The e-invoice (UBL) export breaks because fiscal invoice numbers are fetched through an instance helper on the invoice object, and that helper is no longer available there. Exported invoices must still carry the fiscal number as their ID and in the payment instruction note.

The invoice builder gets the fiscal number in two places. BG_00_OsnovniPojmovi uses it as the document ID, falling back to an empty string when it is null. The payment means block uses it in the "Plaćanje po računu" instruction note. Both currently call r.FisklaniBroj() as if it were a method on Rac. The helper that produces the number now lives as a static FisklaniBroj on Data.SrcRac and takes the Rac as an argument. So both call sites should pass r to it. Reimplementing the formatting here would risk drifting from the shared logic.

The null handling stays as it is. The ID keeps its ?? "" fallback. The note still simply concatenates, so a null number gives the bare prefix. Other callers of the old instance form probably need the same switch and still need a look. A test should confirm the ID and the note text match Data.SrcRac.FisklaniBroj for a sample invoice.